When a bidding entry is updated while bidding is running, a pause the user has set gets wiped out and the bidding resumes. A bidding the user paused should stay paused through routine updates and should only come out of pause when the user turns bidding back on.

Today ICommand_BiddingUpdate calls SetColumns on the bidding table, keyed by Biddinguuid. It always writes KeywordStatus, BiddingPause and BiddingStatus from the incoming model. Any update coming from a running bidding carries that model's own pause and status values, so it overwrites a Pause the user stored in the meantime. I plan to read the stored row first with BBidding.GetMBidding using BiddingKey and the model's Biddinguuid. If that row exists and its BiddingPause is Pause, I write only KeywordStatus. Otherwise I write all three columns as before.

This keeps the fix inside the one update path instead of changing every caller. A missing stored row falls through to the full write. Unpausing presumably goes through another path, since this one never clears Pause; that still needs a check. A test should store a paused bidding, run the update with a non-paused model, and assert that BiddingPause and BiddingStatus are unchanged while KeywordStatus is updated.